Some game audio is wrong. The second death sound plays the same clip as the first. The shield sound sequence keeps running after all sequences are told to stop. With iPod music on, the beat-timed heartbeat setup still runs, when the heartbeat should stay at its default interval. Each sound should behave as intended.

At start-up, AudioController calls InitSamples only when Player_Profile.ipod_music_enabled is 0. The comment there says the beat-timed intro is also limited to that case, and that otherwise the heartbeat keeps its default interval. But InitHeartbeat is called unconditionally right after the if, so the comment and the code disagree. I'll remove that unconditional call so the iPod-music path leaves the heartbeat alone. I still need to check that the heartbeat setup runs somewhere on the non-iPod path, probably from InitSamples or wherever the intro starts. Otherwise I'd be silently losing it. Moving the call inside the if would also work, but the comment suggests the heartbeat belongs with the sample setup.

There are two smaller slips. InitSamples assigns Audio_Samples.clips.death_1 to both death_1 and death_2, so death_2 should take clips.death_2. The stop routine stops CountdownSequence, TransitionSequence, BreakSequence and AudioDeath, but not ShieldSequence, so shield audio can outlive a stop. I should also check whether other sequences are missing from that list. Tests should pin down three things: death_2 is a different clip from death_1, no ShieldSequence is running after the stop, and with iPod music on the heartbeat interval stays at its default.